The ODBC connection editor in UDL.Editors breaks when the application runs as a 64-bit process. The native ODBC calls it makes to allocate an environment, open a connection and show the driver's connection dialog treat handles as 32-bit integers. On 64-bit Windows, handles are pointer-sized, so they get truncated. The dialog can then fail, crash or act on garbage handles. The editor should work the same way in both 32-bit and 64-bit processes, so it keeps working when the host is built as AnyCPU or x64.

Today every odbc32.dll import in OdbcManager declares its handles as int. That covers the environment from SQLAllocEnv, the connection from SQLAllocConnect, the window handle passed to SQLDriverConnect, and the handles given to SQLDisconnect, SQLFreeConnect and SQLFreeEnv. The locals env and hdbc are ints set to 0, and the owner window is passed as ownerForm.Handle.ToInt32(). In a 64-bit process ODBC writes an 8-byte handle through the ref parameter into a 4-byte slot. The marshaller then passes back only 32 bits. ToInt32 on a 64-bit window handle can also throw an overflow exception outright. So the problem is the declared width of the handle type, not the logic around it.

The right fix is to make every handle parameter and local IntPtr. Both SQLHENV/SQLHDBC and HWND are pointer-sized on each platform, and IntPtr matches that without any conditional code. I could keep int and add a separate 64-bit import set, or use long. Both are worse: long is wrong on 32-bit, and duplicate imports add a branch for no gain. Form.Handle is already an IntPtr, so I pass it directly and drop the ToInt32 call. The locals start at IntPtr.Zero in place of 0. The non-handle parameters stay as they are: the Int16 lengths, the prompt value 2, the StringBuilder buffer with its 1024 capacity, and the short return codes. Those are not pointer-sized. The success checks against 0 need no change either, since they compare return codes, not handles.

I still need to look for other callers of these public extern methods in the project. Any caller passing int would stop compiling and must switch to IntPtr. The remaining disconnect and free calls in this method pick up the new types automatically because they use the same locals. A test should run the editor in a 64-bit process. It should check that the driver dialog appears parented to the owner form without an overflow exception, and that the connection string comes back and the handles are released. Repeating the test in a 32-bit process should show no regression.